ListingFileInfo exposes misspelled names: a SuccssfulSaved property and a GetSatusString method. Callers in the save control and the tests must repeat the typos, which makes the API harder to read and search. These members should be correctly spelled as SuccessfulSaved and GetStatusString, with behaviour unchanged.

In ListingFileInfo, the backing field _succssfulSaved, the SuccssfulSaved property and the internal GetSatusString method are all misspelled. The property's setter is sticky: once the flag becomes true, later false values are ignored. I keep that logic exactly as it is. GetSatusString builds the status text, for example "00000" or "= 00007". I only rename these members and do not touch any of the logic. I could add an obsolete alias under the old names, but GetSatusString is internal and the property's callers are probably all inside this project, so a clean rename is simpler.

Every call site has to change with it. The save control uses GetSatusString when it fills the list view and sets SuccssfulSaved in the SaveEnd handler. The tests assert on the status strings. While I'm at it, I also rename the local variable itf to lfi in the code that builds the listings, for consistency. The existing status-string assertions, now calling GetStatusString, should still pass unchanged. That confirms the output is the same.